The Mapbox GL layer editor cannot take part in the editing infrastructure that expects objects to expose the common edit contract: a stable identity, scaling, and XML serialization. Make the layer editor usable wherever that contract is required, without changing how the layer's Mapbox JSON is edited. It has no meaningful scaling or XML storage of its own.

LayerToEditor currently implements only ILayerEditor. It wraps a Layer and a SharedJson document, and its JsonObject simply returns the shared JSON. Code that works against IEditCommands cannot accept it, so I declare that interface on the class and supply the members it probably requires. Those are probably a Guid, Scale(fakX, fakY), and the IXmlSerializable-style GetSchema, ReadXml and WriteXml, though I still need to check the interface definition.

For the Guid, I generate one per instance with Guid.NewGuid() and keep it in a readonly field. That is enough to tell editor instances apart, but it is not stable across sessions. Scale does nothing, because the unit is Units.Pixel and Mapbox sizes are not rescaled. The editor is only a view on the shared style document and is never persisted itself, so GetSchema returns null and ReadXml and WriteXml throw NotSupportedException. I accept that trade-off, but I should check that no caller tries to serialize IEditCommands objects generically. A test should confirm that the Guid stays the same across reads of one instance, that Scale leaves JsonObject unchanged, and that ReadXml and WriteXml throw.